Several method names in the app and its API service layer are misspelled or have duplicated prefixes, for example Gettocken, GetIGetGuPageAsk, GetGetReplygua, GetBookConten, UserLongGettocken and NextPag. This makes the code harder to read and search. Rename them to correct, consistent names without changing behaviour.

Right now LoginPage has a private Gettocken that reads the user name and password and calls App.businessService.Gettocken with "国内-安卓" as the OS. The service defines the same misspelled name, and its siblings carry doubled prefixes (GetIGetGuPageAsk, GetGetReplygua) or missing letters (GetBookConten). The page helpers are named UserLongGettocken, and a view model has NextPag. None of this is a logic bug. It is naming only, but the typos spread to every caller and into comments.

I am doing a pure rename with no new overloads and no obsolete shims. That way the compiler reports every caller I miss: App.AutoLogin, the view models, the MyPage and StudyPage helpers, the record page and the tests; the service comments that mention the old names I update by hand. Routes such as "api/Gua/GetGuPageAsk" and all parameters stay as they are. Existing tests that call GetIGetGuPageAsk and GetGetReplygua should pass once they call the new names. A build is the main check.